The cup-or-league chooser builds its league entries the long way: it fetches every league index and looks each one up again. Its cup click handler also repeats the "has my team joined this cup" logic by hand. The view should read the leagues directly and open team info only for cups my team is in, without duplicating that logic.

Right now `Start` in `ChooseCupOrLeagueView` calls `getLeagueIndexList()`, which copies the index strings, and then maps each index back through `getLeagueVOByIndex`. `ChooseLeagueAndTeamView` does exactly the same. I'm giving `LeagueConfProxy` a public `leagueList` of `LeagueVO`s, filled in file order as the config loads, so both views can hand it straight to `DataProviderUtil.getDataProvier`. `getLeagueIndexList` stays for other callers and derives from that list. It still returns a new list, but a caller that adds to or clears the public list itself changes the proxy's state, so I'd check callers for that.

`onSelectCup` currently fetches the status, finds my team, then calls `isTeamJoinedCup`. I'd rather have `CupSimulator` own that check and return the status only when my team has joined, or null otherwise. The view then just null-checks before calling `TeamInfoView.create`, and callers elsewhere can't drift from the rule. A test should pin down that null comes back for a cup I haven't joined, and that the league order matches the file order.